The shadow cutout image effect allocates a fresh alpha-map render texture every frame and never frees it. The foreground stencil map and alpha map also outlive the effect when it is destroyed. GPU memory therefore keeps growing during play. The effect should reuse one alpha map across frames, rebuild it only when the camera is resized, and release its textures on teardown.

Right now, every frame the shadow cutout effect constructs a new RenderTexture at the camera's pixel size with depth 0. It points shadowCutoutCam's targetTexture at it and renders. The comment says only the texture's contents are released after the blit. The RenderTexture object itself is never destroyed, so a new one piles up each frame. I'll keep _alphaMapRenderTex across frames. It gets recreated only when it is missing or its width or height no longer matches (int)camera.pixelWidth and pixelHeight. Before recreating, I destroy the old one; on the first pass it is null, which I expect Destroy to tolerate. Reallocating on a size change covers window resizes without leaving a stale, wrongly sized target.

OnDestroy currently removes only shadowCutoutCam. It also needs to destroy _foregroundStencilMap and _alphaMapRenderTex. A companion file's depth map and a full-screen effect's material get the same teardown treatment. A test should grab the alpha map after one frame, run more frames, and assert it is the same instance, with no errors logged.